Saving a tree can fail after the tree is already marked as unchanged, for example when the temp file cannot be copied to its target or compression throws. The unsaved-changes state is then lost silently. A failed save should leave the tree reported as changed.

Right now the save routine serializes the tree to TEMP_TREE_FILE, clears GlobalStatus.SavingTree, and clears TreeChanged straight away. Only after that does it call AddRecentFile, do the later work, and finally File.Copy the temp file onto XmlTreeName. The existing comment even says that if a later step throws, the tree still reads as unchanged. That is the bug. A user whose copy fails, or whose compression throws, is no longer warned about unsaved work. I plan to move the reset of TreeChanged to the point right after the target file is written. That way every failure before it leaves the flag set. This fits the pattern the method already uses for the kernel name and the TreeFileName global, which are only updated after a successful write.

Another save path makes the same early reset and needs the same move, placed after its File.Copy. A test should make the copy or the compression throw and then check that TreeChanged is still true. A second test should check that a successful save clears it.